Across the Building state classes, the local that holds the StandardTransitionData is called StdTr. That is a cryptic abbreviation, and its capitalisation breaks our camelCase convention for locals. The variable should get a clear, conventional name in every state that uses it, and behaviour must not change at all.

In this state, once the building info is applied, a Market gets a StandardTransitionData built for it. The code sets myTransitionTimerActive to true and myTransitionTimerValue to 0.9 times TimeBeforeDeal, then passes the data to BuildingStateMachine.SwitchState into Idle. The same local, StdTr, shows up in the Idle, upgrade, build and destroy states. There it is cast from mTransitionData and its pending building info or timer values are read. The name is hard to read, and its leading capital makes it look like a type or a property. I'm renaming it to standardData in every one of those states so all the code reads the same way. I'm not adding a shared helper for the cast, because that would turn a pure rename into a refactor.

This is rename only. Every condition, the 0.9 factor, the null check in Idle and the existing comments stay exactly as they are. Nothing outside each method's local scope refers to these variables, so there is nothing else to change. There is no new behaviour to test. A compile plus the existing flow is enough: buy a market and check the trader still arrives after a tenth of TimeBeforeDeal, and check that an upgrade still keeps the rent timer.